The Java server tests don't drive the module the way the product does. They build the module by hand against a fake console host, set up the server connection themselves, and answer dialogs with a local timer wrapped around individual calls, plus one-off handlers for the install, solution-pick, account and input windows. The documentation, report and web server tests each keep their own slightly different copy of this. So a test can pass while the real console behaves differently. The tests should run the module inside the real console window, with dialogs answered the same way a user would across every suite, and keep asserting on message captions.

Today JavaServerTests creates a TestConsole, calls moduleLoad and moduleInit on a new ModuleJavaServer, and calls scopePaneInit on the scope pane itself. The constructor also sets up ServeurProvider with a CVirtualConsole and a localhost Serveur. Dialogs are handled by AnswerAll, a 200 ms WinForms timer. It says Yes to any modal MessageBoxForm, records its caption in an ArrayList, and on a later tick cancels a progress dialog that was open when the box was answered. Extra windows are handled one at a time through CoreUi.OnModal: PickSol1 for FrmLstSol, a long handler filling AdxFrmInstallation, one for AdxAccountForm, and one for Frm_Saisie typing "pub.example". The other suites have their own variants, such as DocumentationTests' AnswerAll and ReportTests' ReportModals, and each handles the progress window slightly differently.

The cause is that the harness copies the console's wiring instead of using it. The module never sits inside the real FrmConsole, so the result pane comes from TestConsole.Pane and not from the console. Answering only runs inside using blocks, so a dialog that appears outside one would block the test. Each suite has also grown its own idea of when a progress window counts as finished.

I plan to start the real console with the module through CoreUi.Start(out _mod), which returns the FrmConsole, and to read the current result pane through CoreUi.Pane(_frm). Dialog answering moves into one shared Answers object, created in Start and active until the test ends. It exposes Captions for assertions and takes the text a user would type into input windows; for this suite that text is "pub.example". The server installation window collapses into CoreUi.Install("JVADD"). I am choosing this over extending OnModal per test, because that approach is exactly what left four diverging copies. The ServeurProvider lines leave the constructor, since starting the console should establish the server itself. I still need to check that CoreUi.Start really does this. The using System.Collections, Comm and Launcher imports go away with them.

There are several edge cases. The lock test and the failed-publications-load test assert that no pane opens, so CoreUi.Pane must return null when the console shows nothing. Those tests also assert on captions collected from boxes raised by Open and Module, which previously ran inside a using block, so answering has to be active from Start onward. Progress windows must still be closed only after their final message box, or the install, uninstall and publication actions would hang. In the add/delete test, the delete goes through the real console, which probably acts on the selected scope element. So I select JVADD with CoreUi.Select before clicking delete, rather than relying on whatever the fake host allowed.

Other places need to change along with this one. DocumentationTests, ReportTests and WebserverTests move to the same Start and Answers pattern and drop their private timers. ReportModals disappears. The report and web server suites now delete their state file by combining Config.CONFIGHOME with the static file-name constant, instead of going through a module instance they no longer construct first. The Answers type and the new CoreUi helpers have to exist in the shared test code.

The tests should keep the assertions they already make. The add test writes the javaserver entry and shows a JavaServerPanel. Delete clears it. Parameters write installstatus active with ports 1900 and 28880, and uninstall goes back to idle. Services toggle between the start and stop labels. Publications and folders write SOL1 into x3world and SERVERJAVA into solution.xml, and the public host name is pub.example. The lock and load-failure cases leave no pane and record the expected caption. With the answering in one place, these tests now cover what the real console does with the module.